Each skill module in the mod has its own local helper for registering Harmony patches, and each one is named differently and cryptically: `Pk` in one file, `pl`, `P` and `pg` in others, and `pm` in another. Someone reading or extending any `Patch(Harmony h)` method has to work out each time what the one- or two-letter call does. I want these local helpers to share one readable, descriptive name across all skill files. The patching behaviour must stay exactly the same, including which methods get hooked, their prefixes and postfixes, and any priorities.

In this file, `Patch(Harmony h)` declares a local function named `Pk(Type t, string method, Type[] args, string prefix = null, string postfix = null)`. It wraps the patch call in a try block. After the `ZallarexSkills.On` guard, the method calls it once for each target: the Tameable, Procreation, Growup, Beehive, Inventory, Vagon, WearNTear and Ship methods, passing postfix and prefix names via `nameof`. The helper works fine. The trouble is only the name. `Pk` says nothing, and the sibling files use `pl`, `P`, `pg` and `pm` for helpers with the same shape, so every module reads a little differently.

I'm choosing `Hook` as the shared name. It describes what the helper does, and the other skill files are being moved to the same name at the same time. I'm keeping these as per-file local functions rather than pulling them into one shared static helper. The signatures really differ: one variant takes an extra `int priority = 400`, one has a comment saying its postfixes run at priority 200, and the gathering one has no default parameters. Merging them would mean reconciling those differences, and this task is meant to be a pure rename. Local functions also keep each module's patch list self-contained.

In this file the change is mechanical. I rename the declaration and the thirteen call sites under the Animal Handling, Hives, Packmaster and Sailing comments. Argument lists stay identical, including `new[] { typeof(HitData) }` for `WearNTear.Damage` and the explicit trailing `null`s. One thing to check is that no other member or local in this class is already called `Hook`. A local function with that name would shadow a same-named method inside `Patch`. That could silently change which overload a call binds to, or simply fail to compile, so I still need to look. Also, the rename has to happen together in the declaration and every call. Any call left using `Pk` won't compile, which at least makes a missed site obvious.

There's nothing new to test in the logic. The useful check is that the build succeeds and that, when `ZallarexSkills.On` is true, the same set of methods ends up patched with the same prefix and postfix names as before. That could be done by listing Harmony's patched methods at startup and comparing them against the previous list. The warnings logged for missing methods should also be unchanged.